The medal cut-offs (1, 1.2, 1.6 and 3 times the author time) are typed out as bare numbers in the level-select medal drawing, and again in several other screens: the medal menu, the level results with its target times, and the new-record popup. Retuning a medal means hunting down every copy, and one missed copy makes screens disagree about which medal a player has. We want one place that defines these multipliers, which every screen uses.

In this level-select draw loop, the medal texture comes from comparing bestTime against AuthorTimes.Times[i] multiplied by inline literals: 1, 1.2f, 1.6f and 3.0. The other places that award or display medals repeat the same numbers. Even the results screen carries a comment warning that its displayed targets must match its checks. No compiler enforces that. I'm adding GameSettings.AUTHOR, GOLD, SILVER and BRONZE, presumably holding those four values, and pointing every site at them. Putting the numbers in a shared settings class rather than a private constant per screen is the point: the duplication crosses files. The screen dimensions 1280 and 720 used in background scaling fit the same class. While here, I'm also replacing the hand-built new Vector2(0,0) origin in the pies label with Vector2.Zero, which has the same value.

The literals are mixed now: 1.2f and 1.6f are float, while 3.0 is double. Depending on how the constants are typed, products right on a boundary could round slightly differently. A check worth making is that a time just under and exactly at each multiple gets the same medal as before. Comparison direction is left alone: this loop uses strict less-than, the results and record screens use greater-or-equal, and that mismatch at exact boundaries still needs a look. The existing comment describing the multipliers should stay correct, but it now has to follow the constants. A test should pin the tiers at the boundaries, for example with T = 100, that 119 is gold, 159 silver, 299 bronze and 300 none.